In the template generator's global input view model, two things go stale. First, when the input configuration is swapped, only the threshold-visibility binding refreshes. The global-event-region visibility and the "selections complete" state keep showing the old configuration. Second, clearing the threshold text box never clears the threshold, and loading a template with no threshold keeps the earlier value. Empty text should mean no threshold, so the UI and saved templates reflect what the user actually sees.

Today UpdateInputConfiguration stores the new _inputConfiguartion and raises a change only for UsesThreshold. UsesGlobalEventRegions and AreSelectionsComplete probably also read from the configuration. Bindings to them are never told to re-read, so the view can hide or show the event-region inputs wrongly and enable or disable actions on a stale completeness check. The fix is to raise both of those properties alongside UsesThreshold. I keep the explicit nameof calls rather than raising a blanket refresh with an empty name. That matches the existing style and keeps notifications precise. The doc comment now describes the buggy behaviour, so it has to be rewritten.

In the ThresholdText setter, the text is always stored. Threshold is assigned only when double.TryParse succeeds in the current culture, so deleting the text leaves the old number in place. I add a branch for null or whitespace text that sets Threshold to null, and unparsable text keeps the last good value. That keeps a half-typed entry like "-" from wiping the value mid-edit. Threshold must be nullable for this, which the LoadConfiguration comment about a null threshold suggests. Because LoadConfiguration restores the threshold through ThresholdText, a template with a null threshold now clears the earlier one with no other change. Its summary comment still says the earlier threshold is left in place and needs updating.

Tests should pin down the following. After UpdateInputConfiguration, change notifications fire for all three properties. Empty text sets Threshold to null, and whitespace-only text does the same. Garbage text keeps the prior value. Loading a template with a null threshold after one with a value leaves Threshold null.